The cash-desk tests do not reflect what the screens actually do. Tapping a room tile or a table tile in the tests leaves the caja without a selected table. Accepting a new table name in the name dialog seems to pass even though assigning the name cannot finish. The customer search test reads the code from a grid column that does not hold the search results. I want these tests to drive the same code the waiter triggers and to check the real results, so that they catch regressions instead of passing by accident.

Today the tests press buttons with PerformClick on the inner cmdBoton of each tile and on btnAceptar in the name dialog. The forms under test are built in memory and never shown, and PerformClick probably does nothing when the button cannot be selected. So the salon and mesa clicks may never run their handlers, and UsarMesa and J1 are not really choosing a table. I plan to replace those presses with a Pulsar call. It calls the named handler (cmdBoton_Click, btnAceptar_Click) on the control directly, so the real code path runs whatever the visibility. I need to check that Pulsar exists in the shared test helpers, or add it there, before relying on it. The frmCaja Load now also calls ColocarPaneles before cargarsalones, which should leave the panels ready when the tiles are pressed.

I considered showing the forms to make PerformClick work. That would pull real window handling into unit tests and make them fragile, so calling the handler is the better choice.

Once btnAceptar_Click really runs, it stops partway. The new name is stored in Nombres_Mesas first. Giving the name to the table then reads its SQL from hidden texts and fails there. I don't want to paper over that. The test should expect an exception from the press, with a comment explaining why, and still assert that exactly one row named 'Ventana' exists. That fixes the part that works today and makes the failure visible.

For the customer search, grid_Clientes no longer turns off AutoGenerateColumns. The declared cliente_codigo column (DataPropertyName "cliente_codigo") is probably not what the query returns, so its cells may be empty. The generated column named after the result field, Codigo, carries the value. The test should read filas(0).Cells("Codigo") and expect 5 with a single matching row. The room list, the sorted "Mesa 1"/"Mesa 2" list and the grid_Detalles checks stay as they are. They just now run after clicks that actually happen.